Item generation code calls an opaque session query, `bR()`, at several points. Nobody reading the code can tell what state it tests, even though it changes item names, flat bonuses and special-effect rolls. Callers should use the session's descriptively named accessors instead, so the item rules are readable and match the rest of the codebase. Generated items must behave exactly as before.

In the item factory, three places ask the game session about its state through `GameSession.GetInstance()?.bR() ?? false`. When it is true, the first adds one extra slot past the end of `BaseNames`, so a roll landing there picks the sharpness stat. The second cuts the flat bonus to `Math.Max(1, flatBonus / 4)`. The third gives a 50% chance, through `Rng.Next(2) == 0`, of taking the redraw branch for the special effect. The name `bR` says nothing about what it checks, so these rules are hard to reason about. The session already exposes the same check as `HasActiveLayout()`, and other call sites, such as the elemental effects and the capstone trait pool selection, are being moved to it too. The cleanup only has value if it is applied everywhere.

I am only changing the name. Each call keeps its null-conditional form and its `?? false` fallback, so when there is no session the result is still false. Nearby comments that still say "bR()" will need rewording later. A test should seed `Rng`, build items with and without an active layout, and check that names, flat bonuses and special rolls come out the same as before.